On the North Dakota 1041 Schedule K-1 screen, beneficiaries already saved in a return do not come up properly in the summary grid. That grid is how a preparer picks an entry to edit, so existing K-1 entries cannot be reliably reviewed or changed. A saved beneficiary should appear in the grid by name. The preparer should be able to select it, edit an amount such as interest on US obligations, save without error, and see the saved value again on reopening.

The K-1 control's designer setup calls JALVOTIXFedPlainLayout.Build on the control and then adds "OW" editor buttons to several masked edits. Nothing there prepares dgvNDSchK1Summary as a list. The summary grid probably ends up without the columns that the selection and edit code expects, such as one named BeneficiaryName, so rows loaded from nd_frm38_sch_k1 either do not display or cannot be addressed by column. The shared layout helper already has a List entry point. Calling it on dgvNDSchK1Summary with the grid's current Bounds seems the narrowest fix. It keeps the grid where the layout put it and reuses the column setup that other list screens probably rely on, rather than hand-building columns in this one designer file. I still need to check what List creates, so that the column names match what cmdSchKEdit and the save path read.

No production code beyond that one designer line should need to change. The gap is in how the grid is set up, not in the load or save logic. I have not confirmed that, though, and the test will tell.

The test should cover the whole round trip, not just the display. It writes a 1041 return with one K-1 entry for ANNA BERG and checks that the first grid row's BeneficiaryName cell shows her. It then selects that row, clicks cmdSchKEdit, sets txtNdK1IntUsObligations to 250 and saves, expecting no dialog text. It queries nd_k1_int_us_obligations to confirm 250 was stored. Finally it selects the row and edits again, confirming 250 is shown. That last step shows the grid still maps the row to the right record after the save.